The battle and map code still compares against bare numbers in several places where names already exist for them. Map neighbour columns are reached with arithmetic such as casting 3 plus an offset to a column id. Status results are checked against 5 and 6. A "no status" value is tested as an integer cast compared with 0. Readers have to know the layout by heart to follow this code, and if an enum is ever reordered these checks will silently go wrong. I want these checks to read in terms of the named map columns and unit statuses, with battle behaviour left exactly as it is now.

In the neighbour check near the top of the file, the loop over four neighbours builds its column id as (DMAP)(3 + i). The comment explains that map columns 3–6 hold a point's four neighbours, so the meaning exists only in that comment. The battle code has the same problem. After IsChangeStatus it checks is_change_status == 5 to mean CONFUSE, and the retaliation branch checks 6 to mean GOUKA. Later, the result-building and result-applying cases test whether a status was set with (int)st != 0 and (int)R_TargetUnitStatus != 0. Every one of these numbers already has a name in DMAP or UnitParam.UNIT_STATUS. The code just doesn't use the names.

For the map columns I'll write DMAP.LINK_0 + i instead of casting the raw sum. The other files that walk neighbours (the surround-defence and enemy power-ratio loops, and the NOUSE check) use the same (DMAP)(3 + i) form, so they should all change the same way. That keeps one convention for the neighbour columns across the project. The alternative is a small helper that returns the nth link column. That would be more indirection than this needs. Enum arithmetic still reads naturally as "the i-th link", provided LINK_0 through LINK_3 are consecutive and LINK_0 equals 3. I still need to confirm that in the DMAP definition, because the meaning rests on it.

For statuses, I'll compare against (int)UnitParam.UNIT_STATUS.CONFUSE and (int)UnitParam.UNIT_STATUS.GOUKA. IsChangeStatus returns an int. Changing its return type would ripple into its callers, so I'll keep the int and cast the enum member on the comparison side. This only preserves behaviour if CONFUSE really is 5 and GOUKA really is 6 in UNIT_STATUS. That needs checking against the enum before I trust the rewrite. If IsChangeStatus can return codes that aren't UNIT_STATUS members, I should look at its body to make sure 5 and 6 mean those statuses there, not just by coincidence.

The "has a status" tests become st != UnitParam.UNIT_STATUS.NORMAL and R_TargetUnitStatus != UnitParam.UNIT_STATUS.NORMAL. The locals are already initialised to UnitParam.UNIT_STATUS.NORMAL, and the dead-unit branch resets Status to NORMAL. So the code already treats NORMAL as the "nothing happened" value, and the comparison matches that intent, provided NORMAL is 0. One edge case is the multi-target loop over two units: it copies the same R_TargetUnitStatus to both, and the condition changes only in spelling. Another is the confused survivor getting TurnEnd = 2. That still runs only when the stored status equals CONFUSE, so it is unchanged.

Other literals in the related files are worth handling at the same time: the unit-type column read by index 1 can use DUNIT.TYPE, and ItemList[6] can be indexed through the item-name enum. The comparison == 3 for the unit type stays a plain number here, because there is no type enum to hand for it. I won't invent one in this pass.

Nothing in this should change behaviour, so a test should pin down outcomes rather than the refactor itself. A confusing status result on a normal attack must set CONFUSE, clear counter_unit, and set TurnEnd to 2 on a surviving target. In the retaliation branch, a GOUKA result must set GOUKA while leaving r_counter_unit alone. A NORMAL result must leave the target's existing status untouched. Neighbour lookups must return the same four points as before for a sample map point, including the -1 entries that the surround loops skip.